In the redo and undo actions for cost-estimate schedule items, the bare `Resources` name no longer reliably reaches the client's string resources, so the check-state and finished-state prevention messages fail to resolve. The code should unambiguously use the client's `Properties.Resources` strings, so that it builds and users still see the same read-only prevention messages.

Today `RedoAction` and `UndoAction` each yield `CostEstimateCheckActionPreventionMessage` when the parent schedule item is in `Check` and `CheckCostEstimatesAreReadOnly` is set. They yield `CostEstimateFinishedActionPreventionMessage` when the parent is `Finished` and `FinshedCostEstimatesAreReadOnly` is set. Both are read through a bare `Resources` identifier. The trouble is probably name lookup. Inside a namespace, C# prefers names from the enclosing namespaces over file-level using directives. So a namespace or type named `Resources` somewhere in the hierarchy can capture the identifier before the intended class is reached. The cost-estimate resource actions living under an `Actions.Reso…` namespace suggest such a segment exists, though I still need to confirm the exact clash.

Two fixes are open to me. I can put a `using Resources = …Properties.Resources` alias inside the namespace block, which is what other files get. Here, though, the lookup is what goes wrong, so I qualify each use as `Properties.Resources.…` instead. That is a small local fix and doesn't depend on where usings sit. The conditions and messages stay exactly the same. A compile check covers most of the risk. A test should check that each state yields only its own message when its own setting is on, and nothing when only the other setting is on.